In the LB editor, the velocity expression editor for a selected action does not show the action's current velocity expression. Text typed into it is not written back to the action, so edits are lost and the action's validity never changes. The editor should display the stored expression and keep the action in sync as the user types.

Right now, when the selected element is a CApLBEditorAction, the code goes straight to checking whether VelocityExpression.Expression is non-null. Nothing sets the grid's DataContext to the action. Nothing fills m_expressionEditor with the stored text, and nothing listens for edits. So the editor opens empty or stale, and whatever the user types never reaches the action. The fix is to set m_grid.DataContext to the action and, when the action is non-null, seed m_expressionEditor.Text from VelocityExpression.Text.

Next I subscribe to the inner TextBox's TextChanged. On each change I copy the editor's parsed Operands into VelocityExpression.Elements, cast to ITxExpressionElement, and copy the text into VelocityExpression.Text. Then I call UpdateValidity so the action's state follows the edit. Operands can be null, for example while the text is empty or unparsable, so I fall back to an empty list. Because the handler is attached each time this code runs, it needs a look whether that can happen more than once for the same editor and stack up handlers. A test should check that the stored text appears on load, and that typing updates Text, Elements and validity.